After a client user signs up or logs in for the first time through an external provider, the new account is appended to the cached "UserClient" list and written back with the plain indexer. This write drops the expiry the entry had, so the list can sit in memory indefinitely and drift away from what is stored. The same pattern appears across other cached lists such as "News", "Photo", "Video", "Staff" and "Contact". Every write-back should keep the same 27-hour absolute expiry, so cached lists refresh on a predictable schedule.

In this controller, several branches handle a successful external login for someone with no existing record. They all do the same thing. They insert the user, set `user.Id` to the returned `idInsert`, and add it to `head`, the cached list of `RelaxLoginsDataContract`. In some branches they first create `head` when it is null. Then they write `head` back with `_cache["UserClient"] = head` and set session values such as `Success`, `Username`, `Alt` and `UserId`. That indexer assignment stores the entry with no expiry policy. A comment elsewhere in the project says this about "News": stored again this way, the entry no longer ends after 27 hours. So the first sign-up permanently pins the user list.

The fix is to store through `_cache.Set("UserClient", head, new CacheItemPolicy { AbsoluteExpiration = DateTimeOffset.Now.AddHours(27) })` in each of these branches. The 27 hours matches the expiry the "News" entry had before it was stored again. I could add a shared helper, or remove the key and let the next read reload it. Removing it would force a service round trip on every sign-up, and the code clearly wants to keep the appended list. A helper would be tidier, but the rest of the codebase calls `Set` inline. I'll stay consistent and keep the change mechanical.

The write-back sites in other files need the same treatment. These include the profile update that reloads "UserClient" from `GetAllClientUser`, the admin password reset for "Staff", the view counters for "Video", "Photo" and "News", story posting, contact submission, and the admin news edit and delete paths. Some of those files need a `System.Runtime.Caching` using, or a fully qualified `CacheItemPolicy`. This file probably already imports the namespace, but I should check before building. Note that the expiry restarts at 27 hours on every write. On frequently touched lists like "News", that can still keep an entry alive for a long time. It is bounded by the last write, though, not unbounded.

A test should sign up a new external user and then inspect the cache. It should confirm that the "UserClient" entry holds the appended user with the new id and that its absolute expiration is about 27 hours out. It should also confirm that the null-`head` branches create and store a one-element list under the same policy.